Shells that miss a tank and hit the ground only play the terrain explosion; the map itself is untouched. A shell landing in the terrain should dig a crater where it lands, so shots visibly deform the battlefield during a match.

The shell's OnDestroy currently branches on playerHit: a tank hit spawns impactExplosion, and anything else (a miss or terrain hit) spawns terrainExplosion. Nothing reaches the terrain. The LevelEditor already has a Bum(position) method that lowers the heightmap around a point and paints a texture layer there. So the simplest fix is to call it from the non-player branch, at the shell's transform.position. I look the editor up with FindObjectOfType rather than holding a reference on the shell, because shells are spawned dynamically and have no wiring to the scene. I also guard against null, since a shell could be destroyed in a scene without a LevelEditor, or while the scene is being unloaded.

The branch needs braces now that it does two things. On the test side, the old check that called Bum directly should become an end-to-end one: aim the cannon down, fire, follow the PlayerBullet until it is gone, then assert that the terrain height at its last position dropped by more than a metre and that the alphamap there has the painted layer.